The health stat editor miscounts points. Reset converts spent health back into experience points with float truncation, so a value like 1.3 can refund only 2 points and the player permanently loses one. The step count read on start can come out one short for the same reason. Refunding should also stop once health is back at its base of 1. Every spent point should come back exactly.

Both Start and the static Reset work out how many 0.1 steps Max_health sits above 1 by dividing (Max_health - 1f) by 0.1f and casting to int. The subtraction and division are inexact in float, so 1.3 can come out as 2.999… and truncate to 2. The Reset comment already admits this. In Reset it means one experience point can vanish on a reset. In Start it leaves _currentCount one below the real number of steps. I'll use Mathf.RoundToInt in both places. The value should always be very close to a whole number, so rounding to the nearest integer recovers the intended count, while truncation is off by one whenever the error falls below it. Switching to storing health as an integer step count would be cleaner, but Max_health is a float used elsewhere, and that change is too wide for this fix.

The refund path checks only that exp_zapas minus ExpirencePoints is positive, meaning points have been spent since the panel opened. Those points could have gone to other stats, so health might drop below its base. I'll also require _currentCount > 0. That relies on _currentCount being maintained correctly where clicks update it, which I still need to check. Tests should cover a Reset from 1.3 returning exactly 3 points, Start on 1.5 giving 5, and a refund click at _currentCount 0 changing nothing.